The export tests and the upload tests each rebuild the same things by hand. They each declare their own copy of today's file-name date stamp. They spell out the export folder as the job folder plus "export". The archive folder path is assembled from year and month formats in more than one place, and the upload tests carry a private helper that lists file names. The copies are scattered and could drift apart. I'd like one shared definition of today's stamp, the export folder, today's archive folder and a sorted file listing, so every test reads from it and the tests stay short and consistent.

Right now ExportTests has a static Today field built as yyyyMMdd from DateTime.Now, and the upload test class has an identical field. Every assertion about a file in the export folder calls Path.Combine(job.Dir, "export", ...). The archive test builds the archive path inline from job.Dir, "archive", a yyyy folder and an MM-MMM folder. The upload class builds the same archive path again and has its own Files helper that lists and sorts file names. The multi-store test in ExportTests does its own GetFiles, Select and OrderBy chain inline. None of this is wrong today, but the layout knowledge is spread across classes. If the program's folder layout or date stamp format ever changes, several places need the same edit.

The natural home for this is the Job fixture, since it already owns Dir and is what every test holds. I'll give Job a static Today string with the same yyyyMMdd format from DateTime.Now. It gets an Export property that combines Dir with "export", and an Archive property for today's archive folder using the same yyyy and MM-MMM pieces as the current inline code. A static Files(dir) returns sorted names. Keeping Today static fits, because the stamp has nothing to do with a particular job. Export and Archive are instance properties because they depend on Dir. I considered a shared base class for the two test classes instead, but that only helps those two. Putting it on Job is simpler, and Job is already shared.

For Files I'll sort with StringComparer.Ordinal rather than the default culture comparer the old helper used. The Rows helper in ExportTests already orders its lines ordinally, so this matches. It also makes the expected arrays, like pricing_1 before pricing_2002, compare predictably whatever culture the machine runs in. For the names in these tests the order should be the same either way, but ordinal is the deliberate choice.

One edge case I'm keeping as it is: Today reads DateTime.Now once at type load, while Archive reads DateTime.Today each time it is accessed. A run that crosses midnight could disagree with the stamp. The current tests already have that mismatch, so I'm not changing behaviour here, just moving it. Export is only a path string, so the failing-configuration test can still assert that Directory.Exists(job.Export) is false without anything creating the folder.

Apart from the Job fixture itself, both test classes need updating. In ExportTests the Today field goes away. Rows reads from job.Export. The sales-file existence check, the multi-store listing (which now uses Job.Files) and the archive test (which uses job.Archive) all follow. In the upload class the duplicate Today, the private Files and the inline archive path go away. Its checks for the ftp dir, the archive, an empty export folder and the error-message text switch to the shared members. The "error uploading export/..." message text stays as a literal, because it is what the program prints.

The tests should keep pinning exactly what they pin now: file names carry today's stamp, and the pricing and sales contents are unchanged. The archive copy must match the export copy, and an existing archive file must be kept with the "^A" suffix on a rerun. Uploaded files must leave the export folder, and a fatal configuration must produce no export folder. No assertion should get weaker. The only behavioural difference in the test code is the ordinal sort in the listing helper.